The method GetAttributeAndValueType, which turns raw Exchange attribute names and values into readable labels, is hard to read and maintain. It copies its parameters into throwaway local variables such as str, str1, str2 and onward up to str28, and then compares those copies instead of the parameters themselves. Anyone adding or fixing a value mapping has to trace which alias stands for what. I want the method cleaned up so each branch reads directly in terms of changeAttribute and changeValue. Every returned label must stay exactly as it is for every input, including null values.

GetAttributeAndValueType starts by building strs from changeAttribute and changeValue. It then copies changeAttribute into a local str and switches on that copy. Many of the case blocks do the same kind of thing with the value. MemberJoinRestriction, MemberDepartRestriction, RequireSenderAuthenticationEnabled, SendModerationNotifications, IncludeRecipients, AllowOfflineOn, Mode, RetentionAction, RetentionEnabled, Scope, FreeBusyAccessLevel, DefaultStateForUser and AllowedOOFType all assign changeValue to one local, copy that local into a second, null-check the first, and compare against the second. RuleErrorAction and SentToScope use a single copy instead of two. None of these locals is ever reassigned, so every copy always holds the same reference as the parameter it came from.

That redundant aliasing is the whole problem. It adds nothing to behaviour, but it spreads about thirty meaningless names through a very long method. Reading a branch means confirming, for example, that str2 is still str1, which is still changeValue. Because the names run sequentially, it is also easy to pair the wrong null check with the wrong comparison when editing a block.

My fix is to delete each alias and use the parameter directly. The switch will take changeAttribute itself, and each guarded block will test changeValue != null and then compare changeValue against its literals. I will leave the guard-then-compare structure alone rather than turn these if/else chains into nested switch statements or a lookup dictionary. The chains are short, and keeping their shape makes it easy to see that every literal and every assigned label string is untouched. A dictionary would also change how null is handled and would touch much more code than the readability problem calls for. I will not correct the wording quirks inside the label strings either, such as "aren`t", "Calender" and the double space before "automatically". They are output text that may be compared elsewhere, so they stay exactly as they are.

The edge cases come down to proving equivalence. C# string == compares by value, and strings are immutable, so comparing the parameter gives the same result as comparing its copy. A null changeValue still skips the inner comparisons, and a null changeAttribute still reaches the switch in the same way as before. When a value matches none of the listed literals, strs[1] keeps the changeValue it was initialised with, just as before. Whatever each block does after its if/else chain stays as it is, because I only change the identifiers inside the chains. I also need to make sure no later code in the method reads any of the removed locals. Except for str, which was declared at the top of the method, each one was declared inside its own case block, so it could not have been referenced outside that block anyway.

Nothing outside this method needs to change. The signature and the returned array are the same, so callers are unaffected. Only the guarded blocks carry aliases, and the remaining cases already assign strs directly.

A test should drive GetAttributeAndValueType through each affected attribute with every listed literal, an unrecognised value and null. It should assert that strs[0] is the expected header and that strs[1] is either the mapped label or the untouched input. Running it before and after the cleanup should give identical results, which confirms the change is purely cosmetic. The method is private, so the test will probably have to reach it through whatever public path calls it, or through reflection.